Across the list-view and page code there are redundant `.ToString()` calls on values that are already strings, and locals whose names misdescribe them, such as `iLength`, which is really an index. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the grouping code, `lViewRow.GroupBy` and `group.GroupBy` are set from `fieldValue.ToString()` in the branch that does not take the other path. That assignment still compiles when the conversion is dropped, so `fieldValue` is probably already a string there and the call only adds noise. One difference needs a look: a null `fieldValue` would throw today but would simply be assigned once the call is gone. I should check that null cannot reach those branches. The same pattern runs through the pages that read `QueryString["listName"]`, `"pid"`, `"tid"` and `"mode"`. The indexer already returns a string, and each value is null-checked before it is compared, so dropping `.ToString()` there changes nothing.

In the parent-path helper, `iLength` holds the result of `LastIndexOfAny('/', '\\')`, so it is a position, not a length. I am renaming it to `lastSeparatorIndex` and leaving the `> 0` and `== 0 && url.Length != 1` branches exactly as they are. Likewise `tmpListUrl` is really the URL handed to `GetSPWeb`, so `webUrl` fits better. Tests should confirm the helper still returns the prefix up to the last separator for a path like "/a/b", and still returns "/" for a single-segment path like "/a". They should also check that grouped rows still carry the same `GroupBy` text.